When barometric compensation options are applied to all regular locations with no barometer selected (baro location id -1), the database correctly records no barometer. The in-memory location, however, ends up holding -1 as its barometer id. The loaded locations should match the database and have no barometer, so later code does not treat -1 as a real barometer.

In the apply-to-all path, the code sets dbLocation.BaroLocationID to null when the option's BaroLocationID means "none", and otherwise copies the id across. It then calls m_locationCollection.UpdateBaroLocationForRegularLocation with the raw baroCompensationOption.BaroLocationID, not the normalized value. That method takes an int, writes it into m_locationsByID[locationId].BaroLocationID, and passes it on to m_db. So the cached location gets -1, while the null decision exists only on dbLocation. The fix is to pass dbLocation.BaroLocationID, which already holds the normalization, and widen the collection method's parameter to int?. I prefer this to repeating the -1 check inside the collection method, because the check would then live in two places. I still need to look at whether m_db.UpdateBaroLocationForRegularLocation accepts a nullable and writes NULL, and whether any other callers use the int overload.

The existing test already applies options with a real barometer and checks the stored baro_location_id and gravity. I will keep that options object, set its BaroLocationID to -1, apply it again, and assert that locations.GetLocation(high.ID).BaroLocationID is null. That pins down the in-memory state, not just the database.